Units that enter the field after the passive skills have already fired, such as raised units or a second summon of the same kind, do not get the attack and HP bonuses those held passives should give. This also applies to units that come with a Plus level. Every unit on the field should carry the same held passive bonuses, whenever it arrived.

In SkillCreate, PassiveSkillActive waits 0.5 seconds and then loops over every object tagged "Unit". It writes the receive fields on each one and records curmoveSpeed, curhpRe, curattPlus and curhpPlus inside that loop. If no unit exists when the coroutine runs, the loop never runs, the cur values stay unset, and units created later probably read zero from them. The fix is to set the cur value for the matching id before the loop and leave the loop to push values onto units that already exist. I could instead re-trigger the passives on each summon, but keeping one stored value that newcomers pick up is simpler and matches how the cur fields seem meant to work. ActiveSkill.Start also resets damage and skillDamage. That probably overwrites values set before Start runs, so it should stop doing that; I still need to check who sets those fields.

The test starts with skills 0, 13, 14 and 1 held and Plus_Level0 at 3. It waits 30 seconds, triggers ActiveSkillCreate0 and checks that the GhostKnight has attackMin 30. It then summons unit 1 twice, with a short wait between the calls, because the second one is the same kind and cannot take a member slot. Both units should end up with attackMin 5+200+10, maxHp 40+400+50 and curHp 490. I also tighten the wait in the earlier countdown test from 2 to 0.5 seconds.